The attendance export window does not build and is hard to maintain. Its export, scheduling and settings paths call helpers whose names are meaningless strings, such as the one that builds the device list and the ones that run the file and ODBC exports. At least some of these calls probably do not match any member the window declares. The checkbox header of the first grid column is also built through a helper the window should no longer depend on. The window should compile, and the export flow should read clearly, with unchanged behaviour: the same device selection, file versus ODBC export, and header checkbox handling.

Today, when the device choice is anything other than the localized "All" entry, the window turns `listAllSelectItem` into a device string through `khLHj0wbXfb`. The export and the schedule template pass `true` to it. The saved settings pass `false`, and "All" is saved there as "*". Tab 0 of `dXTabControl1` exports to a file through `s83HjHMb9hl`, which returns `blnCreateFile`. Tab 1 goes to ODBC through `xZZHjf0ofC6` and never sets that flag, so only the file path offers a file to open. The header template for `gridControl1.Columns[0]` comes from `Ingress.Resources.CheckBoxTemplate.SetViewHeaderChecked` with the handler `SF5Hnr7dH0Q`.

The trouble is that these names say nothing, and the ODBC one probably resolves to nothing. I am giving the ODBC export a real body in a sibling part of `winExportAtt`, as `ExportAuditDataToOdbcPath`, so the call here has to use that name. I am renaming the other call sites directly, to `GetDeviceIds`, `ExportAuditDataType1` and `clmHeader_MouseDown`. Keeping the opaque names behind forwarding wrappers would leave two names per member and keep the confusion alive. For the header I am switching to `TreeViewHelpers.ControlInvoker.CreateCheckHeaderTemplate`. I still need to confirm it exists with a matching `(status, MouseButtonEventHandler)` signature and returns something assignable to `HeaderTemplate`.

Several behaviours must not shift. The boolean passed to `GetDeviceIds` differs by caller, `true` for export and schedule and `false` for settings, and each must stay as it is. "All" must still map to an empty string for export and schedule, and to "*" in settings. Only tab 0 may set `blnCreateFile`. The declarations of `GetDeviceIds`, `ExportAuditDataType1` and `clmHeader_MouseDown` have to carry these exact names wherever they live, or the build just moves the failure somewhere else. Sibling parts of the window are being fixed at the same time, including the progress delegate type and the CSV writer. They need to build together with this one.

A test should cover the device string in each case. Picking specific devices should produce a list. "All" should give an empty string in the export and the schedule template, and "*" in saved settings. A tab 0 export should offer the file, a tab 1 export should not, and clicking the header checkbox should reach `clmHeader_MouseDown`.